The property grid's helper code that loads and saves color settings names the settings services by the partial path Common.Configuration. That name can bind to a different "Common" namespace than torneTec.Common, which breaks or misdirects the build. It should always reach torneTec's settings services, wherever other Common namespaces exist.

In the HelperClass namespace, the read path asks ServiceAccess for Common.Configuration.IReadSettings, and the save path asks for Common.Configuration.IWriteSettings. Both use Common.Types.Utilities.ServiceAccess. C# resolves the leading Common by walking outward from torneTec.Visualization.PropertyGrid.HelperClass. If a namespace named Common sits closer than torneTec.Common, or the project also sees a top-level Common namespace (elsewhere there was a using of Common.DataBase.Configuration), the lookup probably lands in the wrong place. The code then fails to compile or becomes fragile.

I could add using aliases like the ones in the PropertyGrid file, but two call sites only need the full name, so I write global::torneTec.Common... at each one. That includes the generic type argument, and the code can then never bind ambiguously. The logic stays as it is: the null check on readWriteService and the empty-string handling for missing settings do not change. Other files that name Common the same partial way still need a look. The test to rely on is that the assembly builds and that loading and saving colors still reach the registered settings service.